Calling Reserve on a cache that already has items in use takes an active item away from its user and puts it back into the idle pool. Reserve should only add fresh idle items for later Retain calls and leave every active item alone.

Reserve currently loops count times and calls Release for each pass. Release moves the oldest active item (index 0) into the pool and only creates a new item when nothing is active. That explains why prefilling works on an empty cache. Once anything has been retained, though, Reserve quietly reclaims the item at index 0 while its owner still holds it. The next Retain can then hand that same object out again, so two callers end up sharing it.

I'll make Reserve build its items directly. It calls _parent.NewGO(_prefab), runs OnCreate and then the caller's eachItem on the new item, and enqueues it into _poolItems, so the active list is never touched. I'd rather not add a "create only" switch to Release. Release should keep meaning "reclaim an item", and its summary should stop promising that Reserve relies on its create fallback. The test retains one item, reserves, and retains again. It then asserts two distinct active items, with the original one still among them.